The romaneio consultation view objects, starting with the cost row carrying Custo Gerencial, Custo Medio, Custo Ultima Entrada and Id Stk Custo, cannot be reliably XML-serialized. Several of these members are probably nullable, and a null store or deposit is an accepted key value. The XML serializer does not support nullable values written as attributes, so these rows fail or lose information. The cost view, and the related store, deposit, network-flag and intermediary views, should XML-serialize and deserialize correctly, including when key or cost values are null.

Today each member of the cost row is marked `XmlAttribute`, alongside `DataMember`, `Key` (for `IdStkCusto`), `Editable`, `FunctionalPoint` and `Display`. The same pattern appears on the nullable `int?` store, deposit, fornecedor and intermediador ids in sibling view objects. Some of their comments say null is an accepted `IdLoja` that counts as its own row. `XmlSerializer` rejects `Nullable<T>` members mapped as attributes, so building a serializer for these types probably fails before any data is written. The cost members are probably nullable too, which would explain why they are in the same situation.

The smallest fix that leaves everything else intact is to switch these members to `XmlElement`. A nullable element is supported, and a null value is written as an empty element marked `xsi:nil="true"`. I considered keeping attributes and adding string proxy properties or `ShouldSerialize` patterns. That adds members to many view objects and would interfere with the `Display` and `FunctionalPoint` metadata these classes rely on, so I am not doing it. `DataMember`, `Key`, `Display` orders and filter keys stay exactly as they are. The documented column sequence (orders 0 to 3) is display metadata and is unaffected.

The XML shape changes: values move from attributes to child elements. Any code or stored XML that reads these members as attributes still needs a look. A test should construct an `XmlSerializer` for each affected type and round-trip instances with both populated and null ids and costs. It should check that nulls come back as null and values are preserved.